The AND, NAND, OR and NOR gates have no symbol of their own on the schematic. Users should see the familiar shapes: a box with a rounded front for AND, and a curved body with a hollow back and a pointed front for OR. The inverted gates need a bubble before the output. Each input lead should run from its post to the body, and the output lead should run to its post. Every lead should be coloured by its voltage, so gate logic can be followed by eye like the rest of the circuit, and the gate needs a bounding box that covers all its inputs.

The AND gate class computes its function and description, and the OR class derives from it and changes only the function and text. Neither class seems to draw anything itself, so they probably fall back on whatever the base gate element does, which does not give the standard gate shapes. Other elements in the project are getting their own draw routines built on shared helpers. Those helpers place points along the element and across it, polygons through such points, and arc sample points. I want the gates to use the same helpers.

The two gates differ only in the body outline. The leads, the bubble and the bounding box are the same for both. So I'll put one draw routine on the AND gate and give it a virtual method that returns the outline as along/across pairs between lo and hi. OR overrides only that method. This avoids two copies of draw and lets any further gate change just the outline; whether XOR or others inherit from OR still needs a look.

In draw, lo and hi are the distances from point1 to lead1 and lead2. Each input post gets a line to the body's back edge at across offset _inPosts[i].Y - y + _inPosts[i].X - x. That sum works whether the gate lies horizontally or vertically, because only one of the two terms is non-zero. When not is set, the output lead starts past the bubble at hi + bubbleDiameter, and a circle is drawn centred half a diameter beyond hi. The bounding box widens by 8 per input.

AND's outline is a box back at lo, closed by a half arc of radius hsize centred midway between lo and hi. OR uses two arcs of radius 2.5·hsize centred ±1.5·hsize across. They meet at lo + 2·hsize on the axis and start at (lo, ∓hsize). A concave back arc, centred 1.5·hsize behind lo with radius 1.8·hsize, runs from about +33.69° to −33.69° and closes the shape at (lo, ±hsize). A test should check that each outline closes and that its front reaches hi, so the output lead meets it. It should also check the bubble position for NAND and NOR and that the bounding box holds every input post.